Encounter boundaries and time in combat come out wrong. The line that comes more than 7 seconds after the previous one ends the current encounter but never starts the next, so a boss fight loses its opening hit and starts late. Time in combat stretches each segment across the idle gap up to that line, which inflates totals and lowers damage per second. The party list also shows a combat time frozen at the moment the member was added. Encounters and combat time should match the log.

Both loops treat the line after a gap the same way. In GetTimeInCombat, when SpanDif.TotalSeconds is over 7, the code sets LastTime to that line's EventTime and then adds LastTime minus StartTime. The segment therefore runs to the line after the gap, and that line opens nothing. With events at 0, 3, 5 and 20 s, this gives a 20 s segment instead of 5 s plus a new segment at 20. The encounter loop does the same thing: the line past RecentCombat plus 7 seconds closes TempEvent and is then dropped. So the boss encounter starts at Hero's second action, and Hero's 900 damage is missing from it.

My fix is to leave LastTime at the entity's last in-range event when closing, and to step i back by one in both loops so the loop's increment visits that line again. Clearing CombatState first should send it through the start branch. I prefer this to copying the start logic into the close branch, because the start path stays in one place. I still need to check that the start branch really is taken on the second visit, so the loop cannot keep closing and stepping back forever.

FullTimeInCombat is set in the add-member routine from whatever items exist when the member is added, and it is never updated. I'll drop that assignment and have the party list call gAoCLogParser.GetTimeInCombat directly. Tests should pin the encounter names, starts and lengths, GetList(1) now holding 5 items, and Hero's 16 s, which is 8 + 3 + 5. Mira should get zero, because each of her lines is more than 7 seconds from her next one. The UI tests also need the new party times, stats text and boss top list.